When a unit of work commits a SKU together with its rule row, topic subscribers get one notification per entity type. That means a single edit is written as several change logs. The test that saves a SKU now expects exactly one SKU operation log row. Entities that belong to the same subscriber topic should be delivered together as one change.

Right now NotifyTopicSubscribers takes the committed entities and groups them by unproxied type (Castle's ProxyUtil.GetUnproxiedType). It keeps the groups whose type the subscriber reports as a topic through IsTopic and calls Notifies once per group. A SKU and its rule row are different types, so a subscriber that watches both hears about them in two calls. It probably writes a separate inventory_operation row each time. That is why the SKU test can't insist on a single OPERATION_LOG row. The grouping key is wrong: it should be the subscriber's topic, not the CLR type.

I filter first, keeping entities whose unproxied type passes subscriber.IsTopic. Then I group by subscriber.Topic(type), so every type mapped to one topic lands in one Notifies call. I don't want to merge everything into a single batch per subscriber, because a subscriber with several unrelated topics would then get them mixed together. This depends on ISubscriberTopic having a Topic method that maps a type to its topic key, and each implementation needs to return one shared key for the types that form one change. That still needs checking across the subscribers ServiceRegister registers. Filtering before calling Topic means Topic is never called for a type outside the subscriber's topics. The test should pin the result: saving a SKU leaves exactly one OPERATION_LOG row, and it contains the rename.